In the SSIS component's editor, a connection manager is only recognised if its CreationName matches an entry in the connection type list exactly. Some connection managers report the same type with different spacing or letter case. When that happens, the type combo box fails to select the right entry and the connection list leaves the manager out. Users then cannot pick their existing connection. Matching should tolerate differences in spaces and case.

Right now two places compare CreationName strictly. When loading, connectionTypeComboBox.SelectedItem is set straight to cm.CreationName, except for the ADO.NET prefix case. When the connection list is refilled, a manager is added only if cm.CreationName equals the combo's text exactly, or for ADO.NET if it starts with that prefix. So a CreationName that differs from a list item only in spaces or case selects nothing, and that manager is filtered out of connectionComboBox. I will add one comparison helper. It strips spaces from both sides and compares with OrdinalIgnoreCase. The filter in the refill uses it. For loading, I can't assign the raw CreationName, because SelectedItem needs an object that is actually in the Items collection. So I'll search the combo's items with the same helper and return the matching item text. If nothing matches, it falls back to creationName, which keeps today's behaviour.

I'm leaving the ADO.NET prefix branch unchanged. Both comparisons must use the same normalisation, or the selected type and the filtered list could disagree. Only spaces are removed, not other whitespace or punctuation. Tests should check that a manager whose CreationName has extra or missing spaces, or different case, selects the existing combo item and appears in the connection list. They should also check that an unknown CreationName still falls through unchanged.